The combat hit code, and event posting across the game generally, use bare numeric event ids such as 401u, 404u and 701u. Readers cannot tell what event is being posted without looking up the number, and a typo silently routes to the wrong event. Every post and listener should refer to events by a readable name instead. Event behaviour must not change.

In the damage-application path, the defender gets event 401u with the hit args. The attacker gets 406u. If the defender has a non-zero PushbackOnAttacked, the attacker gets a 404u pushback. On a kill the attacker gets 416u, and also 424u when the defender is tagged "enemy". Every hit ends with a persistent 701u. Readers have to know from memory that these mean Hit, HasHitOther, PushbackEvent, HasKilledOther, HasKilledEnemy and EntityDamaged. The same ids, 404u and 701u in particular, show up in shield and buff code, so a mistyped number would stay quiet. I'll swap each literal for a named constant on a shared DorvinoEvents class. The same sweep covers the other files, including switch cases like 312u, so the names have to be compile-time constants.

The main risk is a name mapping to a different value than the literal it replaces. Then a listener stops firing or the wrong handler runs, and nothing fails at compile time. Each constant's value needs checking against the old number, especially those shared across files such as PushbackEvent and EntityDamaged. A small test should assert that each constant equals its former numeric id. A hit test should confirm the defender, attacker, kill and enemy-kill events, and the global damaged event, still fire under the same conditions.